Layer 8 is hard-coded as a bare number in the character controller's jump check and in several scene items (water jet, whirligig, simplex channel). Readers can't tell that it means the character's clip layer, and any remapping means hunting down every literal. These checks should refer to that layer by its meaning.

In HCharacterController the jump path builds its OverlapBoxAll mask from layers 2, 8, 10 and 12 as raw shifts. It then requires colliders and isGround before going on. Layer 8 is the character clip layer, and the same literal appears in WaterItem's raycast mask, in WhirligigProp's layer comparisons and throughout SimplexChannel's trigger and collision callbacks. I'll express that one layer through the LayerType enum, as 1 << (int)LayerType.CharacterClip in masks and (int)LayerType.CharacterClip in comparisons. This assumes the enum's CharacterClip value is 8, which I should confirm so behaviour doesn't shift.

I'm leaving 2, 10, 11, 12 and 13 as literals for now rather than guessing names. The mask keeps its current layers and stays separate from CheckIsGround's mask. A test should pin down that the jump overlap still detects colliders on layer 8 and that water, whirligig and channel objects still react to the character exactly as before.